On a machine whose culture uses a comma as the decimal separator, the simulator reads the point-decimal Longitude, Latitude and Altitude attributes in the locations XML wrongly or fails on them. These values should read the same under any system culture.

The simulator loops over elements in the locations document and builds a Coordinates for each, calling double.Parse on the Longitude, Latitude and Altitude attributes. With no format provider, double.Parse uses the current culture. Under a comma-decimal culture, where the point is the group separator, a value such as 46.05 either parses to a far larger number or throws. The file always uses a point, so the culture of the machine must not matter.

I could change the current culture around the loop. Passing CultureInfo.InvariantCulture to each parse call is narrower and matches the file format, so I am doing that and adding the System.Globalization using. The NMEA parser and the options reader parse numbers the same way, so they need the same fix. The options writer also has to write ModelScale in the invariant culture so that a save and a reload agree. A test should run the simulator on the shipped Locations.xml under a culture with a comma decimal separator. It should check that latitude falls between 46 and 46.1 and longitude between 14.4 and 14.6.